The extended address scan runs on a worker thread, but it still sets the progress bar, the status labels, the LED buttons and the Scan/Detect/Assign buttons directly from that thread. It also opens its message boxes from that thread, including the OK/Cancel question that asks whether to delete a faulty address. This is unreliable under Mono, where a modal box opened by a worker thread can hang when it closes. The scan should update its progress and results and ask its questions the same way it does now. It should also finish cleanly and give the buttons back, without freezing the application.

Right now the extended scan does everything from the thread it runs on. It loops over the 64 long addresses and sets Pbar_GlobalTaskAdressProgress, Label_GlobleAddressTaskInfo and Label_GlobleAddressTaskProgressInfo directly. It colours GlobalLedxButton entries yellow, steel blue or green, sets the DT8 background image and calls Update() on them. At the end it re-enables Btn_GlobalScanAddress, Btn_GlobalDetectAddress and Btn_ExtendAddrAssign and hides the progress controls. It also calls MessageBox.Show for the faulty-address question and for the final found-count or device-lost message. All of this happens on the worker thread, which violates WinForms thread affinity. Under Mono the modal box is the real danger, because it can hang when it closes.

The regular scan routine has exactly the same pattern, so I'm fixing both the same way. In the shared HID code I'm adding a small helper, ShowOnUi. It takes a Func<DialogResult>, runs it through Invoke when InvokeRequired is true and otherwise calls it directly, and returns the result. That matters here because the caller needs the result of the OK/Cancel question to decide whether to call DeletDaliAddress. Every MessageBox.Show in this routine goes through ShowOnUi. For plain control updates I wrap each group of assignments in a single Invoke((MethodInvoker)delegate { ... }), so one round-trip covers a whole block rather than each property.

I'm choosing synchronous Invoke over BeginInvoke on purpose. The delegates capture LongAddrIndex, compareCnt, shortaddr and tempsmallshortaddr, and the loop changes all of them right afterwards. With BeginInvoke the UI thread could read a later value, so the wrong LED would change colour or the progress bar would lag. Invoke blocks until the delegate has run, so it sees the current values. It also keeps the old ordering: the button's Update() repaint happens before the next DALI query, just as it did before. For the master-link text I can use BeginInvoke, because the text arrives as a parameter and nothing else depends on it.

There are a few edge cases. The progress values stay the same as before. (LongAddrIndex + 1) * 100 / 64 reaches 100 at index 63, and the bit search uses compareCnt * 100 / 25, so it tops out at 96% and is then set to 100. Both paths that end the scan have to restore the buttons on the UI thread. One is the break after the device-lost or nothing-found branch, where blFindDevice is false. The other is the cleanup after the while loop. I also still need to check whether closing the form during a scan makes Invoke throw on a disposed control. That probably deserves a guard later, but it isn't the problem I'm fixing here.

Other places need the same treatment. The regular scan gets identical wrapping. In the HID transfer code, the warnings about wrong report types (WriteDaliCommand, ControlRelayStatus) and the device-not-found message move onto the UI thread. masterLink.Text is changed through a helper so that a device removal detected on a worker thread doesn't touch the label directly. I'm also moving FindTheHid out from under deviceLock in TransferReport, so that a message box shown on the UI thread can't deadlock against a scan that holds the lock. Inside the lock, TransferReport checks for a null fileStreamDeviceData instead.

A test should run the extended scan against a simulated controller. It should check that the final state is correct: the expected LED colours, the progress controls hidden, and the three buttons enabled again. It should also check that the found-count dialog text arrives through the dialog capture, and that the OK/Cancel question for a faulty address returns its answer to the scan. The test must finish without hanging.